The OKEx futures REST wrappers use throwaway local names such as `jss`, `respons`, `statu`, `obj11` and `respon4` for parsed replies, which makes the order, cancel, balance, ticker and product code hard to read and review. Please rename these locals so they say what each one holds, without changing any behaviour, logging or returned values.

In the order-info method the parsed reply lives in `jss`. It is checked for a "code" field, and when that field is absent, size, order_id, instrument_id, price, price_avg, contract_val, leverage, filled_qty, fee, status and type are copied as strings into an `OrderInfoModel`. A missing field throws, and the catch returns null. The name `jss` says nothing about the content, so I'm calling it `order`, since the object is a single order record. The sibling wrappers get the same treatment: `reply` for the cancel response, `depthJson` and `tickerJson` in the ticker method, `products` for the product list, and `currency` and `account` inside the balance loop.

This is a pure rename, so I'm leaving every condition, field name, log message and exception path exactly as it is. That includes the dynamic member access that throws on missing fields. Tightening that error handling is a separate question. The only cleanup I'll allow beyond names is clearly dead or redundant code in the sibling files: the stray double semicolon, the unused `lst_contracts` list and the redundant `ex.Message.ToString()`. Although C# dynamic member names are resolved at runtime, the renamed locals themselves are checked at compile time, so the compiler will catch a missed reference, but I'll still go through each method carefully. A test should feed a sample order JSON and an error JSON containing "code", then check that the mapped fields and the fallthrough behaviour match what the method did before.